The guide-info store hides its own failures. If the guide-info text resource is missing, every level silently gets no guide. If saving fails, the only trace is a warning in the log. A null or empty level name quietly returns nothing or skips the save. These problems should surface as errors where they happen, not show up later as guides that vanish with no clear cause. Separately, the camera manager exposes its follow target publicly only so one test can check it, and that exposure should go.

Today GetGuideInfo returns null for a null or empty name before it touches the dictionary. SaveGuideInfo returns early when the name is empty or info is null. It builds the tab-separated text, then creates the Resources directory under AppContext.BaseDirectory and writes the file inside a try/catch. That catch is the only reason this file pulls in Ixberex for Log.w. GetDic returns an empty case-insensitive dictionary when Resources.Load finds no TextAsset. Each of these guards turns a real fault, such as a bad caller, a missing asset or an unwritable path, into "no guide", which is harder to trace than the fault itself.

I'll drop the guards and let the framework exceptions through. A null name now throws from the dictionary, and an empty name simply finds no entry. A null info gets stored, and then the save loop throws when it reads Position1. A missing resource throws a NullReferenceException from GetDic. A failed write throws to the caller. I'm also dropping the directory creation, so a missing Resources folder becomes an error, not something fixed silently. With the catch gone, the Ixberex using goes too. Keeping a logged fallback was the other option the code suggests, but logging is exactly what lets the failures go unnoticed.

The camera manager's public targeter getter exists only for one test assertion comparing it to the ball's transform. I'll remove both. The test still checks that the camera follows the ball through positions after the drag, which pins the behaviour. Callers of GetGuideInfo and SaveGuideInfo probably still need a look, to confirm none relies on a null or empty name being tolerated.